Escalation recipients are built wrongly when a recipient setting spans several user groups. If a later group has no members, the previous group's people are added a second time. The allocator or responsible person is added once for every group entry. The same employee arriving from two sources is not merged. The result is duplicate or wrong addresses in mails and pushes. I want each person listed once per escalation, with each group contributing only its own members, so that people get a single, correct notification. The weekly due-date calculation also needs better test coverage.

In GetUserDetails, the loop over UserGroupIDs.Split(',') sets Users only when a group's query returns rows, and it replaces the list each time. So when a group returns nothing, the previous group's Users list is still there and gets merged into details again. The Allocator and Responsible block sits inside the same per-group loop with no guard, so the allocator is appended once for each group entry. The final Users.Distinct() compares CH_tblEmployeeBasics by reference, so two rows for the same employee from different sources are never merged.

The fix stays inside the loop. I reset Users at the start of each iteration so a group contributes only its own members. I add the allocator or responsible person only while details.emailIDs is still null, which means only on the first pass. I dedupe by EmployeeId instead of by reference. I could move the allocator block out of the loop entirely, but that would reshape a method whose non-numeric-entry handling already depends on the loop ending in a null return. Guarding on details being empty is the smaller change.

In this test file I add a fact that calls run.GetUserDetails("Allocator", "10,30", 1, 0, null, null, null) directly. It asserts UserIds equal { 3, 1, 0 } and emailIDs equal { gina, alan, null }, in that order. That pins the allocator appearing once, no carry-over between groups, and no duplicates. The trailing zero id with a null address is probably what the fixture yields for this call. I will confirm it against the seed data, so the assertion records real behaviour rather than an accident.

The end-to-end run test gets a second TO audience row for group 20. Carl must now appear in MailTo after gina and alan, and user 4 must show up among the pushes. Carl stays in MailCC as well, because the CC row is untouched, so TO and CC are built independently. That check guards against the reset making later groups vanish. The companion files cover related cases: several TO groups being mailed, a group with no rows, and push steps without an active activity. Their expectations need to agree with the new dedupe.

While I am here, I turn the weekly due-date fact into a theory. It builds NotificationDays from weekday offsets and expects the next listed weekday. A weekday one day out is due tomorrow. When only today's weekday is listed, the entry is due in seven days, not today. With two listed days, five and six days out, the earlier one wins. The "today only" case is the edge I care about. I need to check that UpdateEscalationExecutionInfo really skips to next week, since the existing fact only ever covered tomorrow.